Two problems with asset types that have access groups. Renaming one does not reach its management access group, because the lookup fails after the parent group has already been renamed. Creating a new asset type loses the Edit access id it was given, so it is missing when the configuration is reloaded. Both should work so access stays consistent.

On rename, when `HasManagementGroup` is set, the code appends `oldManagementName` to `accessGroupPath` and resolves it with `UserInfo.GetGroupId`. When `suppressEntryServerResult` succeeds, the parent group has just been renamed. But the last element of `accessGroupPath` probably still holds the parent's old name, so the lookup points at a path that no longer exists. I will overwrite that last element with `this.Description` before appending, and only when that earlier step succeeded. If the parent rename did not happen, the old path is still correct and must stay as it is.

On creation, the node is saved before `CreateNewAssetTypeAccess` runs. That call writes the Edit access id into the node, so the id is lost unless the node is saved again. I will save once more through `MakeConfigurationWritable().Save`, with the usual "Added in … by …" message, before `CommitTransaction`. The save result is not folded into `RC`.

Tests should cover two cases. Renaming a type that has a management group must resolve and rename that group. A newly created type, once reloaded, must carry its Edit access id.